When this modal screen is entered, the preamble must be heard first and the focused control queued after it, not cut off. On resume, the current control must be re-announced at once. The focus calls here should use the same parameter names as every other screen.

This screen calls `RefocusCurrent` with `resetVisuals` and `speak`. Other screens pass `sound`, `forceSpeak` and `restoreColumn` to the same family of calls. The shared navigation group is settling on `announce` and `interrupt` for refocusing, and on `interruptPrior` and `preferredColumn` for the first-focus and row methods. Once it does, the old named arguments here will stop compiling.

I also want the meaning to be explicit. On resume, the existing guard for a null `_modal` or empty `_groups` still applies. After that, the current control should be spoken and should interrupt, since we are returning from an interrupt and skipping the preamble. On entry, the preamble is already said with interrupt. So the refocus call must announce without interrupting and queue behind it. This matches the settings and popup screens, which say the title and then focus with `interruptPrior: false`. I still need to check in the group class whether the visual reset that `resetVisuals` implied still happens on refocus. A test should check two things: on entry the preamble is followed by the control name in that order, and on resume only the control name is spoken.